Purchase and progress flags such as GoldBag, UPCAR, UPWEAPON, RocketAmount and BULLETENDLESS, along with the rest of the saved game state, are written and read through an oddly named `PlayerPrefs1` class and not Unity's standard `PlayerPrefs`. All persistence should go through `PlayerPrefs`, so the saved data lives in one ordinary place that the store UI, game data and tests all agree on.

Right now GameController's purchase handlers call `PlayerPrefs1.SetInt` to record the gold bag, car upgrade, weapon upgrade, rocket amount and endless-bullet flags. UIStore.updatePropBtn reads UPWEAPON, UPCAR and BULLETENDLESS back through `PlayerPrefs1.GetInt`, and GameData's int sync helper also goes through it. Why a separate `PlayerPrefs1` exists is unclear to me. Keeping persistence split across a non-standard name is confusing, and it only works as long as every reader and writer uses the same class. If I switch one side and not the other, store buttons would stop reflecting purchases. So the switch has to be done everywhere at once: the GameController handlers, UIStore.updatePropBtn, GameData's sync helper and its doc comment, plus the test assertions in GameControllerTests, GarageTests, MenuTests and SharedPartsTests. The bool sync and any other `PlayerPrefs1` users still need a look, and the class itself can probably go once nothing references it.

Keys, values and the surrounding logic stay exactly as they are. saveAllData still runs before the GoldBag flag is set, and the defaults in the reads are unchanged. Tests should keep asserting that each purchase leaves its key at 1 in `PlayerPrefs`, that money and handGrenades persist under their keys, and that the store's bought states, such as the "Bought" text and btupcar no longer being tappable, follow from those stored flags.